The full-screen image view should always fit the image inside the phone screen while keeping its aspect ratio. It currently needs to work for portrait images that are only slightly taller than wide, and for wide images after the phone is turned to landscape, without cropping or overflowing.

The aspect-ratio test only covers three portrait cases: a wide image, a tall image and a square one. All three would also pass if the view simply fitted wide images to the width and tall images to the height. That shortcut fails in two places. A 400×500 image is taller than wide, but fitting it to the 731 height would make it wider than 411. It has to fit the width instead, giving 411×513.75. In landscape at 731×411, a 900×600 image is wider than tall, but fitting it to the width overflows the height. It has to come out at 616.5×411. So the fit axis must come from comparing the image's ratio with the current screen's ratio, and the screen size must be read at display time, not assumed to be portrait.

I am adding both cases as InlineData entries. An optional `landscape` flag makes the test lay out `Application.Current.MainPage` at 731×411 on the UI thread before it builds the view. I still need to check whether that landscape layout carries over into later tests and has to be reset. The size-change and settings-key work elsewhere is probably related to orientation handling, but this test pins only the fitted dimensions.